The test helper that invokes private instance methods by name fails once the target class has more than one private method with that name: reflection rejects the lookup as ambiguous. GoogleServer tests need to call overloaded private converters, such as a ref-cursor variant, so the helper must choose the correct overload.

Right now `Call` uses `GetMethod(name, Instance | NonPublic)` and then invokes the result. When the name is overloaded, that lookup throws AmbiguousMatchException. I want overloads resolved from the arguments passed in, with no change to the signature every test already uses. So I list the non-public instance methods and take the first one whose name matches, whose parameter count equals `args.Length`, and whose parameter types line up with the runtime types of the arguments.

There are a few edge cases. A ref parameter such as the `int cursor` in ConvertCommon2Google has a by-ref type, so I compare against its element type. The ref value still flows back through the `args` array after Invoke, which is how the ToGoogle wrapper reads the cursor. A null argument gives me no type, so it matches only a reference type or a Nullable. I compare types exactly, not by assignability. Passing a derived type will therefore fail to match, and `First` will throw InvalidOperationException, which the catch block does not handle. That is acceptable for test code. The new GoogleServer tests should exercise both the ref overload and the plain single-argument call.